The tag editor has several reliability problems. If saving a tag to the network throws before the background work starts, the exception escapes the save button handler instead of being reported to the user. Editing a tag that already has an expiration date shows the date, but saving without touching it doesn't keep it. A malformed tag-codes reply from the server crashes the screen instead of falling back to cached tags. Closing the screen while a save or clear is still in flight means a successful server reply is never recorded locally. Each of these should fail gracefully or complete its local work.

Right now the save button handler calls SaveLocalTag or SaveTagToNetwork directly. Anything SaveTagToNetwork throws before it hands off to its background task propagates out of the click handler. Wrapping that one call and passing the exception message to ShowMessage keeps the screen alive and tells the user what went wrong. I'm leaving the local branch alone for now.

When an existing tag is loaded and its stored date is within the 18000-day window, the code checks rbHasExpiration, fills tvExpirationDate and shows llTagEditorDate. It never assigns expirationDate, though. The save path presumably reads that field, not the label text, so an untouched date probably goes out empty or default. Setting expirationDate to storedDT in the same branch keeps the field and the display in step.

The tag-codes fetch is the subtler bug. Deserialization of ResponseFromServer happens inside the lambda passed to RunOnUiThread, as the existing comment admits. The surrounding try/catch only covers code running on the background thread, so a bad payload throws on the UI thread. It skips the cached-tags fallback and takes down the activity. I'll move the JsonConvert call and the read of response.tagCodes ahead of RunOnUiThread and let the lambda just assign alertCodes. A response that parses but has no tagCodes should count as a failure too, so I'll throw a JsonSerializationException for a null list and let it reach the same fallback. I could catch inside the lambda instead, but that would duplicate the fallback logic on another thread. Doing the parse first is simpler. The lambda still reads allowLastNameCheck from the deserialized object, which is now captured from the outer scope, and that's fine.

For send and clear, the whole success block sits behind if (!exitedActivity). If the user leaves before the reply arrives, even the non-UI work is skipped. In the clear path that includes sendData.DbRemoveTempTagsToServer, and the send path probably has similar bookkeeping inside its try, which I still need to confirm. The OnDestroy comment says late replies are dropped, but that only makes sense for the UI. I'll widen the outer condition to run when the activity is alive or the response succeeded. Then I'll put an individual !exitedActivity guard on each RunOnUiThread that touches progressdialog or toasts, and update the OnDestroy comment to match. A failed reply after exit still does nothing, as before. There's still a small window where exitedActivity flips between the check and the posted action. That existed before this change and I'm not addressing it here. The finally or outer catch paths below these hunks still need a look for unguarded UI calls.

Tests should pin down the following:
- A malformed or tagCodes-less server reply ends in the cached-tags fallback rather than a crash.
- Opening a tag with a stored expiration and saving it unchanged keeps that date.
- A clear that succeeds after the screen is destroyed still removes the temp tags and touches no UI.
- An exception thrown synchronously by SaveTagToNetwork surfaces through ShowMessage.